The UI test helper starts the program once and shares it across tests, but tests can run in parallel and in any order. Startup also ends too early: the form is still laying out its first program when tests begin. Tests need to run one at a time against a fully loaded form, with the startup test first, and need an easy way to begin from a fresh, empty program.

Today TestApp waits in a loop, swallowing InvalidOperationException, until the form is ready. Then it invokes a single Application.DoEvents on the UI thread and assumes startup is done. That is not enough. FormLorriRel_Main_Load pumps messages itself while it lays out the new program, so an Invoke can run in the middle of Load, and the test begins while Load is still on the stack. I would rather not add a flag inside the form just for tests. Instead I can ask on the UI thread whether any frame of the current stack trace belongs to FormLorriRel_Main_Load, and sleep 100 ms between checks until none does. This depends on the method name and on the method not being inlined. Since it is an event handler, inlining is probably not a concern.

Because one program instance serves every test, xUnit must not run collections in parallel. I turn that off at assembly level. I also add a collection orderer that puts any collection whose display name contains "StartTests" first, so the startup test sees a cold start. The orderer is registered by the name "LORRIREL.Tests", so that namespace and assembly name must match. Tests also need a clean slate. A NewProgram helper clears Main.DiagramModified, which should keep any save prompt from appearing, and then calls NewLorriRelProgram through Run. A test should check that after NewProgram the diagram holds only START linked to END.